The server form does not follow the clock properly now that the server can run on its own internal clock when the stadium clock is missing, switched off or lost. The timeclock display does not refresh when the active source changes. The Run, Timeout and Reset buttons are not set correctly while the game is running. Time on ground is not accrued from the server clock once a second, and nothing asks for end of quarter when the quarter runs out. Operators need the display, buttons and totals to stay correct whichever clock is driving the game.

The form already refreshes the timeclock display from m_tsClockSwitch_Connect. That handler uses BeginInvoke when the event arrives on another thread. It only listens to Connect, though, while the switcher changes source separately when the stadium clock drops out or ForceUseBackup is toggled. The source label and times would then go stale. Handling SourceChanged in the same method reuses the thread marshalling already there. In the button-state block, the branch that disables Run and enables Timeout and Reset sits under GameState.Quarter. That is the wrong state for it: the clock reports Running while the quarter counts down, so that branch should be keyed on GameState.Running.

For time on ground, I want a once-a-second handler on the update task's thread. It reads m_tsClockServer.Total and State and passes the change in total since the last tick to TimeOnGroundUpdateTimers. It treats both Running and Timeout as the clock running, since the emulated clock moves the total in both. It then stores the new total and Now() for the next tick. Working from total deltas rather than wall time means pauses and adjustments flow through naturally. TimeOnGroundUpdateTimers probably copes with a failed update so that the next tick's delta covers it, and I still need to check that.

End of quarter is requested when the state is EndQuarter or Quarter reaches zero. It fires only once, because m_blnQuarterEnded latches it until the clock runs again. I still need to check where this handler is attached to m_pttDatabaseUpdate and where m_blnQuarterEnded gets set. I also need to check how a reset, which drops Total to zero, shows up in the delta. Tests should cover the emulated clock reaching EndQuarter with Quarter at zero, and the switcher falling back and changing source.